The group lookup by name contains leftover code that turns spaces into a % wildcard, as if names were matched loosely. Matching is actually exact per comma-separated description. This misleads readers about how names are matched. The lookup should read as the exact match it is.

Right now the method copies strGroupName into strGroupDesc. When the name is not empty, it then rewrites strGroupName with spaces turned into %, a leftover from the fuzzy matching that GetNeedUserList does. The split and the GROUP_DESC comparison both use the untouched strGroupDesc, so that rewrite has no effect on which groups are found. It only suggests a LIKE-style match that never happens. I plan to delete the copy and the rewrite, and split strGroupName directly. The existing comment already says each name must equal a description exactly and that a null strGroupName throws at Split, and both still hold.

The one risk is that later code in the method reads the rewritten strGroupName. I still need to check the rest of the method for that before I call this a pure cleanup. A test should pin down two things. A name containing spaces, such as "Sales Team", matches only a group whose GROUP_DESC is exactly that. A comma-separated list returns each exact match within strCompanyID.